The update-check code stores the downloaded contents of version.txt in a variable named `wc`, which reads like a WebClient rather than the text it holds. Rename it so the parsing code is easier to follow and maintain, with no change in behaviour.

The method creates `clientVersion` as a WebClient, downloads the text from `updateUrl + "version.txt"` into a string named `wc`, splits that on newline characters into `lines`, and fills label1, label2 and label6 from substrings of the first three lines. The name `wc` is misleading next to a variable that really is a WebClient, and anyone reading the split quickly could take it for the client itself. I'm renaming it to `versionText`, which says what it holds.

This is only a rename. The download call, the split on '\n', the Substring offsets of 4, 3 and 3, and the existing comment about needing at least three lines all stay the same. The comment says short files return false, which is probably handled by the surrounding catch; I'm leaving that logic alone. The variable is local to this method, so only its declaration and the Split call need to change. No new test is needed beyond confirming that the labels still show the same text from a sample version.txt.